NamespacePrefixExpressionStub implements only the node interface INamespacePrefixExpressionNode. It cannot be used where the public INamespacePrefixExpression is expected. Other VB tree stubs are getting the same fix. The stub should expose its public interface so callers can rely on that contract without casting.

Today NamespacePrefixExpressionStub derives from VBExpressionBase and declares only INamespacePrefixExpressionNode. Code that works against INamespacePrefixExpression therefore cannot treat this stub as one. The same gap shows up in ElseStatementStub, ExitStatementStub, SubDeclarationStub, IndexExpressionStub, LiteralExpressionStub and GetTypeExpressionStub, which each get their public interface alongside the node interface. I am keeping the class as it is and just adding INamespacePrefixExpression to its interface list. Any members that interface requires probably resolve to what the class already has, but I still need to check that it compiles without new implementations.

While I am in the header, I am dropping the imports the file does not need: Psi.Tree, Psi.Text, Psi.Tree.Visitor and VB.Psi.ControlFlow. Util, Psi and Psi.ExtensionsAPI.Tree stay, and so do the pragma and the NAME role constant. A test should confirm that an instance of the stub is assignable to INamespacePrefixExpression and still satisfies INamespacePrefixExpressionNode.